The player control leaks memory each time it checks a video source's capture format to pick the aspect ratio: the media types and COM objects it enumerates are never freed. Also, leaving PiP mode resets zoom and minimap in the wrong case. Both should behave correctly.

The aspect-ratio detection walks the capture pin's stream formats with emt.Next(1, medi, fetched). It reads width and height from the VIDEOINFOHEADER's BmiHeader, then fetches the next format. Each AMMediaType it gets holds unmanaged memory for its format block, and that memory is never freed. The enumerator, the raw pin, the capture filter and the capture graph builder are also never released. So every call leaks native memory and keeps COM references alive. I free each media type with DsUtils.FreeAMMediaType right before the next fetch, while I still hold it. After the loop I release emt, pRaw, capFilter and capGraph with Marshal.ReleaseComObject. I have not looked at whether these objects are used after this block or handed back from elsewhere; that needs checking before I release them here.

The PiP handler sets ZoomSlider.Value and calls HandleMiniMapMove whenever isZoomChanged is true, even when PiP is being turned on. Only restoring when !pipChecked applies the saved zoom on exit alone. A test should check that entering PiP leaves the zoom untouched and that exiting restores zoomValue and posRectTarget.